The codebase still uses the old organisation prefix, Melbetix, in its namespaces, its using directives and its logging helper. The studio identifier is now Playful, and the SuperLucky code and the shared Unity libraries should carry that name consistently. Until this is done, the project mixes the old and new identities, and mismatched namespaces across files stop it from compiling. The input manager that handles controller rumble, along with the other game scripts, needs to reference the renamed namespaces and the renamed debug logger so that everything still builds and logs as before.

Right now GlobalInputManager is declared in Melbetix.SuperLucky.Input. It imports Melbetix.SuperLucky.Global, Records, UserManagement and Utilities, plus Melbetix.Unity.Config, Debug and Events. Its rumble paths report problems through DebugMelbetix. StartRumbleActiveDevice uses DebugMelbetix.LogErrorFormat for a null profile and for a profile that is already playing. StopRumbleActiveDevice uses it for a null profile. The profile-loading loop uses DebugMelbetix.LogError for null entries. The shared libraries are being renamed to the Playful prefix, so this file has to move with them or it stops resolving its dependencies.

I'm doing a straight mechanical rename and leaving the code structure alone. I considered type aliases or forwarding shims that keep the old Melbetix names alive. I'm not doing that, because it would keep the old identity in the code and invite drift. The logic, early returns and message texts all stay exactly the same. Only the namespace, the using directives and the logger class name change.

The rename has to cover every file at once, because a partial rename breaks cross-file references. Other files depend on Playful.SuperLucky.Input, for example the one importing it alongside Gameplay.Player and Utilities. Those files also use fully qualified names such as Playful.SuperLucky.Config.LevelSettings. Some of the string literals are shader names like "Playful/Character". For those, the matching shader assets probably need renaming too, or the Contains checks silently stop matching, so I'll check the shader files. Serialized scene and prefab references key on script GUIDs, so they should survive the rename. Any reflection or string-based lookups of type names still need a look. For verification, the project should compile cleanly and a search for "Melbetix" should come back empty. A test should confirm that the null-profile and already-playing rumble errors still log through DebugPlayful.